The building tests spend a full planet start on each data row, and the demolish-refund test runs twice even though only one row exercises the rounding its name promises: cost 2 refunds exactly 1 with nothing to round. The suite should keep the coverage that matters, the fractional refund, while starting fewer planets.

Right now DemolishingRefundsHalfTheCostRoundedToEven is a Theory with two rows: slot 0 costing 2 with refund 1, and slot 2 costing 3 with refund 2. Each row calls StartPlanet, places the main building, builds next to it on wood, checks the material spent, then demolishes through the context menu and checks the refund. The slot 0 row only shows that half of an even cost comes back, which involves no rounding at all. The slot 2 row is the only one where half the cost is 1.5 and has to be rounded. The same trimming is happening in the other host tests, where theories become single facts.

I'll turn it into a Fact using slot 2 only, with the numbers written out: start at 20, pay 3, get 2 back. I'll add a comment that 1.5 rounds to 2, so the intent survives without the parameters. One caveat: 1.5 becomes 2 whether it rounds to even or rounds half up, so this case does not tell those two apart. The test still pins the refund at 2 and not a truncated 1.